Power-ups get picked up while riding, but the heart that the artifact generator puts out does not come back into view. The generator switches on one of its artifacts and hands itself to the level, yet it never makes itself visible or collectible again. The heart should appear above the next road block and be collectable like a coin. Coins, magnet, hearts and shield pickups also have no run tests. The magnet and shield timers and their HUD labels have none either, nor does the shield's protection against hits. All of this should be pinned down so it doesn't regress.

The generator waits out its time limit and then activates a random child of artifactsTxf. The integer Random.Range excludes its maximum, so every child can be picked. It then sends GenerateArtifact to the level manager with its own transform and sets displayArtifact. Nothing in that path undoes the hidden state the generator was left in, so the pickup is positioned correctly but cannot be seen or collected. From the pickup code I expect "hidden" to mean the "invisible" layer, because collecting a coin puts it on that layer. I'll check what the hiding step actually touches.

The fix I want is to call Show right after the child is activated and before GenerateArtifact goes out. That way the level manager receives a transform that is already visible. I could instead have the level manager restore visibility when it places the artifact, or have the heart restore its own layer when enabled. But the generator is the part that decides to display an artifact, and it already has the displayArtifact flag that goes with that decision. Keeping show and hide in one class seems clearer than spreading the responsibility.

Most of the work is a test harness for power-ups. The player needs several parts: a coin collector with an AudioSource, a collider and a shield sound, plus magnet and shield timers with UILabels. It also needs a display manager with magnet and shield effect transforms, and an artifact manager whose artifactArr lists both timers. The manager is set as the root's artifactMgrTxf so the timers learn about straight roads. I'll build this once in a helper so both tests share it, and make a tiny helper that creates a tagged collider for each pickup.

The first test covers collection. A coin trigger on the collector should set the PickupCoinsID pref to 1 and move the coin to the "invisible" layer. A magnet pickup should scale the collector to 13. For the heart, the generator gets a time limit of 1, and the heart has a resource block pointing back at the pool. The test runs past the limit, enters a new block, and waits 0.8 s. At that point the generator should sit 4 units above the block's endPoint and be parented under the scenario's generatedheartsTxf. The heart should be on the "coin" layer, which is the assertion that catches the missing Show. A trigger from the detector should then set PickupHeartsID to 1.

The second test covers timers. With magnet_time_factor set to 1, the magnet should last 7.5 s: 5 s plus a quarter for each factor step. At 7.2 s the scale should still be 13 and the label should read "7/8". By 7.7 s the effect and label should be off and the scale back to 1. The shield runs for 10 s and is meant to end on a straight road, so the test first moves the player onto straight blocks before picking it up. The timing edges sit just either side of the limits, which is what makes them meaningful.

For the shield, I set a rock to layer 12 and hit the front sensor while the shield is up. The game must still be playing two seconds later. Once the shield has expired, both its display and label should be off. The ignore flag between layers 8 and 12 must also be cleared. A second hit should then end the game. This proves the shield protects while it is up and leaves no lasting collision change behind.